The main form does not build. Wherever the main panel ends a row of tiles (after the charging-data tile, the manual meter tile, the placeholder tile and the manual wallbox tile), the call that forces the line break passes its flag under an argument name that FlowLayoutPanel's flow-break method does not have. The compiler rejects it, so the tool cannot be built or started. It should compile again, and the tile layout should stay as intended: each of those tiles closes its row, so the separator and heading that follow start on a new line.

In each branch that builds the main panel (wallboxes and meters, neither, wallboxes only, meters only), the code adds a final tile to flowLayoutPanelMain and then calls SetFlowBreak on it with a named argument, breakFlow: true. The WinForms method is SetFlowBreak(Control control, bool value). A named argument has to match the declared parameter name, so breakFlow does not bind, and all four calls fail to compile. The comment next to the first call says why the break exists: it moves the separator and heading after the tile onto a new line.

I'll rename the argument to value: true at all four sites. I could pass true positionally instead, but a bare boolean says little at the call site. The named form keeps the meaning readable and matches the real parameter. Nothing else in these branches needs touching. The tile construction, the click handlers and the separator-width logic below them stay as they are. The same form is also being reorganised elsewhere: fields move out of one partial file, and a partial file holding InitializeComponent and the helper delegates arrives. The build only succeeds once those pieces fit together, so the other partials still need a look to make sure flowLayoutPanelMain is declared exactly once.

Whether the fix works shows first in a clean build. After that I'll check the layout in each of the four configurations. The last tile of each row should have a flow break, and the following separator and heading should begin on a fresh line, not sit beside the tile.